On the multi-public-expense claim form, the service-day count boxes print one-digit counts wrongly. Each of the four service-day groups has a tens box and a units box. A count such as "5" currently shows 5 in both boxes, so it reads as 55 on the printed form. That is a wrong figure on a billing document. A one-digit count should leave the tens box blank and show only the units digit. Two-digit counts should print as they do now. The fix must hold for both copies of the form on the sheet.

Today each service-day group (サービス実日数1 to 4) fills a pair of cells: columns 25/29, 49/53, 73/77 and 97/101. It does this in row 42 + 62 × (i − 1), so rows 42 and 104 as the loop runs i from 1 to 2. The tens cell always gets Left(value, 1) and the units cell gets Right(value, 1). For a one-character value, Left and Right return the same character, which is exactly the "5 in both cells" behaviour. The comment inside the first loop even describes that as intended, so the comment has to change along with the code.

The cause is that the tens cell never checks the length of the value. I want the same digit-box idea that the 公費請求額 cells already use: a value fills the rightmost boxes and leaves the others blank. For two boxes, the smallest consistent fix is to write Left(value, 1) into the tens cell only when Len(value) = 2, and an empty string otherwise. The units cell keeps Right(value, 1). I could pad the value to two characters first, but wrapping the existing expression in an IIf on the length matches the style of the surrounding code. It also keeps each assignment self-contained, so I apply the same edit to all four groups and leave the units cells as they are.

Edge cases. An empty string has length 0, so the tens cell gets blank, and Right of an empty string is also blank. A value longer than two characters also leaves the tens cell blank and prints only the last character, the same as the wider rule elsewhere. The IsDBNull guard tests the result of .ToString, so it is probably always true that the value is not DBNull and the Else branches rarely run. I am not relying on them here. The 実日数2 block has no Else branch at all; I leave that structure alone.

A test should check, for each of the four groups and for both rows 42 and 104, three inputs. "5" must give a blank tens cell and 5 in the units cell. "12" must give 1 and 2. An empty value must leave both cells blank.